In the method that loads configuration values from a data row, three columns are stored into fields whose names are unreadable hashes, while every neighbouring column goes into a field named after the column in camelCase. The columns are "neund2_for_include_min_summa_2016", "jili_general" and "pensiy_proc_gpd". This makes the code hard to read and search, and it hides which value a field holds. These three should follow the same naming as the rest: neund2ForIncludeMinSumma2016, jiliGeneral and pensiyProcGpd. The values read and their defaults must not change.

The loader reads each column with FinFunc.GetObjValDecimal, using 0.0M as the default, and assigns the result to a field. Nearly every field is the camelCase form of its column name, for example neund1ForIncludeMinSumma2016 and neund3ForIncludeMinSumma2016. The three exceptions carry opaque names: c8abaaf655e14d7c9c826c03393def7bd, c9eae6568c6e5591b26b50106d845d55c and c8abb3805784661a73287db120ecb89ed. It is unclear why they are named this way, but nothing in the assignments explains it. Each one reads the same kind of decimal as its neighbours, so the names look like the only problem.

I will rename the three targets to neund2ForIncludeMinSumma2016, jiliGeneral and pensiyProcGpd. These match the existing sibling fields, jiliGeneralAed among them. I could add readable properties that wrap the odd fields, but that keeps two names for one value and leaves the confusion in place. A true rename is cleaner. The column keys, the conversion call and the 0.0M default all stay as they are, so runtime behaviour should not change.

A rename is not local to these lines. The field declarations need the new names, and so does every read of these fields elsewhere, such as tax or pension calculations that probably use them. I need to search the whole project for the three old identifiers and update each use. If any of them is reached by reflection, serialization or name-based binding, a plain compile will not catch the break, so I will check for that too. I also need to confirm that none of the new names already exists in the class. A useful test fills a row with distinct values in these three columns and checks that each lands in the correctly named field. It should also check that a missing or null value falls back to zero.